The FSMTransitionMetadata constructor takes several differently named optional flags for the same behaviour: a transition that fires once the current state's animation finishes. Callers use hasExitTime, is_default, force, immediate or canSelfReturn. This makes transition tables hard to read and easy to get wrong. One consistent way of expressing "activate when the state ends" is wanted across all callers.

In the HugeSkeleton animation transitions, MELEE→IDLE and HANDSTOMP→IDLE use an always-true criterion flagged with hasExitTime: true, so they return to IDLE only after the clip plays out. Other callers express what is probably the same intent with is_default (the attack circle pillars), force (the Askard tentacle), immediate (inventory icon images) and canSelfReturn (the crossbow). The optional-parameter surface on FSMTransitionMetadata is redundant, and the names are misleading. "immediate: true" in particular reads as the opposite of waiting for the animation to end. I am collapsing these into a single activateOnEnd parameter. I am not keeping the old names as aliases, because aliases would leave the same ambiguity for future readers.

Here the edit is mechanical: both hasExitTime: true arguments become activateOnEnd: true. Criteria and state names stay the same. The FSMTransitionMetadata constructor itself has to change, and every call site in the project must move with it. Any call still passing an old name will fail to compile, which makes stragglers easy to find. I still need to confirm that each old flag really had the end-of-animation meaning before renaming it, force and immediate especially. A test should pin down that MELEE and HANDSTOMP stay in their state until their clips finish and then return to IDLE.